The memory-cleaning class is hard to read and maintain because of its names. Several are misspelled ("Optimzed", "Availaible"). The field passed as the free-memory figure has a name that says kilobytes, but it holds megabytes. The process that flushes the DNS cache and the performance counter for available bytes also have names that do not say what they are. There is leftover clutter too: an unused buffer and redundant conversions. I want the names corrected and the clutter removed, with no change to what the cleaner reports or does.

The cleaner reads available physical bytes through GetRAMInfo into _dblAvailaibleBytes and total RAM through GetTotalRAM into _dbltotal. GetMemoryStatus then divides the available bytes by 1024 twice and stores the result in _dblAvailableKBytes. That value goes out through CallCleanMemoryEvent as FreeMemoryMB, so it is megabytes even though the field name says KBytes. That mismatch is the most misleading name in the class. Anyone reading the fill loop could think the free figure is off by a factor of 1024. I'll rename it to _dblAvailableMemory, which no longer names the wrong unit. I'll also fix the misspellings: _dblAvailaibleBytes becomes _dblAvailableBytes, and _dblOptimzedMemory plus the Optimzed parameter names on the delegate and CallCleanMemoryEvent become Optimized.

Two locals describe their type or an unclear origin rather than their role. The Process that runs ipconfig with /flushdns is named startInfo, which collides conceptually with its own StartInfo property; I'll call it ipconfig. The PerformanceCounter on "Memory"/"Available Bytes" is named phpMem, which is unclear; availableBytesCounter says what it reads. Both are locals, so the renames stay inside their methods.

On clutter, the method builds a StringBuilder InitialMemorySize with capacity BLOCK_SIZE and, as far as I can tell, never reads it. The compiler will confirm that once it is gone. Dropping it also drops the only reason I can see for using System.Text. Before removing that import I still need to check the rest of the file for any other StringBuilder or Encoding use. The accumulations of BLOCK_SIZE into _dblOptimzedMemory and _dblCleanedMemory go through Convert.ToDouble. Adding an integer constant to a double already promotes it exactly, so plain addition gives the same value and reads more simply. I'm deliberately not touching the unused dblPercentRAMFreeActual or the loop logic. Those raise behavioural questions rather than naming ones, and this change should stay purely cosmetic.

The one rename with reach beyond this class is the delegate parameter. CleanMemoryEventHandler is public. Subscribers bind by position, so handler methods with their own parameter names keep working. Only a caller that invokes the delegate or CallCleanMemoryEvent with named arguments would break. That is unlikely, but I should search the project for OptimzedMemoryMB before relying on it. The private fields are used only in this class. I have to update every site consistently: the GetRAMInfo call, the initial report, the reset and accumulation in the fill loop, the every-32nd-block reports in the fill and flush loops, the final report, the break comparison against available bytes, and the assignments in GetMemoryStatus. A missed one would be a compile error rather than a silent bug, which makes this safe to do by hand.

The ordering dependency noted in the comments stays intact. GetRAMInfo must fill the available-bytes field before GetMemoryStatus derives the megabyte figure from it, and the renamed fields keep that order. The stop condition still compares accumulated optimized bytes with the available bytes read at the start, using the same >= comparison.

For testing, the point is that nothing observable changes. A useful check subscribes to CleanMemoryEvent and confirms that the free-memory argument equals the available bytes divided by 1024 twice, truncated to int. It should also confirm that optimized and cleaned megabytes still advance in BLOCK_SIZE steps. Performance counters make a true unit test awkward, so that probably means a manual run compared against the previous readings, plus a clean build with no warnings about unused locals.